Several game tests are too loose to catch regressions. The fade-in check only looks at the first GUI draw, so extra draws would go unnoticed. The running test presses both arrows before checking position, which hides what a single right-arrow step does. The hazard test checks a repeated-death scenario instead of when the restart happens, and the enemy case only checks that the player is alive past x 11. These tests should pin exact behaviour: a single draw, the position after one right step, restart timing, and where an enemy kills the player.

In FadesInAtStartOutWithOInWithI the check indexes GUI.drawn[0]. If the first frame draws more than one thing, the test still passes. I want it to assert that exactly one element is drawn, with width 800. Assert.Single does both in one expression, so the rest of the boolean check can stay as it is. In RunsArrowsChangeTheSpeedBackgroundScrollsDustFlies, a right step followed by a left step gives 0.2, and a combined number like that cannot tell which key misbehaves. I'll take only the right-arrow step and pin the resulting x to 0.14 within 3 decimals. That value has to match what PlayerController actually does after one frame, so I need to check it against the current movement code.

The hazard test currently calls p.Die() on a player that is already dead. It then compares the restarted instance across two 30-frame windows, so it tests a double-death guard more than the restart. I'll drop "Once" from the name. Instead the test should assert that the same instance is still PlayerController.instance after 45 frames and that a different one exists 10 frames later. This brackets when the restart happens without giving the exact frame. If the delay is tuned later, this part of the test needs updating.

The enemy case only checks that the player gets past x 11 alive after sliding with LeftControl. I'll lay out Enemy, GreenCrystal, Enemy and run until the player dies. Then I'll assert x is in the range 29 to 30. That shows the slide clears the first enemy, the player keeps going past the crystal, and the second enemy is what kills them. The exact bounds depend on how the level places the entities, so I should probably check that placement before settling on them.